The uploader builds the paths of its working folders with inconsistent casing: "Work\\Upload" in one place, "work\\..." in others. On a case-sensitive file system these resolve to different directories, so packaging and upload code miss each other's files. The working folders should always resolve to one consistent "Work" tree, and saved JPEGs should land where expected whatever the platform's path separator.

Today mainform_Load sets uploadPath to "Work\\Upload", while GetPhotoItem builds its work folder from "work\\" plus the GUID, and the DIY packaging builds "work\\customResultTempFolder\\" plus the GUID. On Windows the casing difference is harmless. Under a case-sensitive file system, though, "work" and "Work" are separate directories. The test for print packaging writes mainfest.xml under "Work/<guid>" and then expects that folder to be gone afterwards, so lowercase "work" would make GetPhotoItem look in an empty place. I am settling on "Work" as the parent everywhere and "upload" in lowercase for the upload subfolder. Whatever else reads or writes that subfolder still needs a check that it uses the same spelling.

The JPEG save helper gets filenames that have backslashes baked in from these combined strings. Before calling bitmap.Save, I replace '\\' with Path.DirectorySeparatorChar. That is a narrower fix than rewriting every Path.Combine literal. It does assume a filename never legitimately contains a backslash, which holds for these generated paths. Separately, the chunk upload now sends only Path.GetFileName of the full name, so the server never sees a local path. A test should package an order through getPhotoItemData, check the rendered image sizes and the Reserved copy, and check that the Work/<guid> folder is removed.